The kart setup, ghost-following and wrong-direction recovery code in the racer script carries dead weight. Texture variables are assigned to themselves before each wheel, one-use temporaries hold values read only once, and the wrong-direction branch computes a local direction vector that nothing reads. The compiler likely flags some of this, and readers waste time wondering whether these lines matter. I want this noise gone without any change in behaviour: the same textures on the same parts, the same ghost motion, the same waypoint spacing, and the same recovery when a kart faces the wrong way.

In the texture setup for each kart variant, the code sets `texture = mainTexture` and assigns it to the steering part. It then writes `texture = texture;` before each of the FR, FL and BR wheels (or the RR, RF and LR wheels on the ArialAtom). The same pattern appears in every Kart_1 to Kart_4 case and in the ArialAtom block, then ends with `tempMat1.mainTexture = texture` or `tempMat2.mainTexture = texture`. A self-assignment does nothing. The C# compiler probably reports each one as an assignment to the same variable, so the warning list fills up with dozens of identical hits. The only thing lost when I drop them is the misleading suggestion that a different texture was once meant for each wheel.

Three other spots are similar. The waypoint spacing stores the difference of `waypoints[1]` and `waypoints[0]` in a local `vector` and then reads its magnitude once. The ghost-follow code keeps `0.11f` in a local `num` that is used in one expression only. The wrong-direction branch zeroes the rigidbody velocity and then builds a vector from `InverseTransformDirection` of that velocity. It sets that vector's z to 10 and never reads it before `StartCoroutine(AddForceToBody())`. That last one is the most confusing, because it looks like a forward push that was meant to happen and didn't. I am not adding that push. The task is cleanup only, and the live motion comes from the coroutine.

My approach is to delete and inline rather than restructure. The texture blocks are clearly repetitive, and a helper that takes a kart prefix and a part list would shrink them a lot. But that changes control flow across many near-identical branches and needs careful review of each case. Some differ in prefix (Kart_1 through Kart_4) and the ArialAtom uses different part names and `tempMat2`. Keeping the structure and only removing the no-op lines keeps review trivial. For the waypoint distance I inline the subtraction into `.magnitude`. For the ghost I put `0.11f` into the expression, and the comment above it already explains the figure as speed × 0.11 s. The two-waypoint assumption and the more-than-4 snap stay exactly as they are.

On edge cases, `InverseTransformDirection` and the rigidbody velocity read are pure queries. Dropping them removes no side effect, and the velocity is still set to `Vector3.zero` before the coroutine starts and `IsFromWrongDirec` is cleared. Inlining the waypoint difference keeps the same evaluation. It still indexes `waypoints[1]`, so a track with fewer than two waypoints fails exactly as before. Multiplication order in the ghost target is kept as `forward * m_Speed * 0.11f`, so float results are the same.

The same cleanup fits neighbouring code. The tilt steering in the car control script copies `Input.acceleration.x` through a one-use local. The ghost-data notification code aliases `temp` as `tempData` before switching on `kart`. I am tidying those alongside, with the kart-index prefixes and the unset-Data case for unlisted karts left intact. I should still check whether other scripts contain the same `texture = texture` pattern.

A test should confirm that nothing observable moves. After setup, each kart variant's steering and wheel renderers, plus `tempMat1` or `tempMat2`, carry `mainTexture`. `DistanceBetweenTwoWaypoints` equals the first gap's length. The ghost target lies `m_Speed * 0.11` ahead along forward, with the snap past 4. Triggering wrong-direction recovery leaves velocity zero, starts `AddForceToBody` and clears the flag. A clean rebuild should also show the self-assignment warnings gone.